Amadeus segment dates come out wrong in three cases. A time of "2400" lands at midnight at the start of the same day instead of the end of it. A booking changed on 29 February gets the change timestamp as its segment time, so the segment's own time is lost. And segments marked flown (FLWN) that fall before the change date get pushed a year forward. Each segment should keep its real date and time.

The segment date helper builds a DateTime from dateStr, the change year and timeStr. When timeStr contains "2400" it swaps in "0000" so the parse works, but never moves the date on, so the result is a day early. I'll keep the swap, note in a flag that it happened, and add one day just before returning. That covers every branch and avoids special cases in each parse. In the branch for a change date of 29 February, the code returns ChangeDate itself, which drops the segment's time (for example, an end time of 1345 on 29FEB). I'll parse dateStr plus changeYear plus the time there, as the other branch does. The change year is a leap year in that case, so 29FEB parses.

In the general branch, any parsed date earlier than ChangeDate gets AddYears(1), on the view that it must be a future segment. That holds for open segments but not for ones already flown. The helper already receives the flown indicator, so I'll skip the roll when flown is "FLWN". Tests should check that a flown 01MAR stays in the change year while an unflown 02MAR rolls forward, and that a 29FEB segment keeps 13:45 as its end time. A "2400" case deserves a check too.